The Modbus communication class has picked up clutter that makes it harder to read and review. There are locals that are assigned but never read: the CRC temporaries, a string builder filled during float conversion, and response buffers and a flag that are allocated and then ignored. Some names say little, such as `tmp` and the `type` parameter of `BuildMessage`. Read requests also pass the raw function code 3 rather than a named code. The class should read cleanly and build without these unused-variable warnings. Everything on the wire must stay exactly as it is today: frames, CRC bytes and read results.

This is a readability pass over the Modbus class, and the rule that governs it is that no byte on the serial line may change. `ComputeCRC` declares `tmp1` and `tmp0` and assigns the CRC high and low bytes to them in chained assignments alongside `CRC[1]` and `CRC[0]`, but never reads them. The per-bit temporary `tmp` holds the least significant bit before the shift and decides whether to XOR with 0xA001. I am renaming it `lsb` because that says what it is. I will leave the algorithm alone, including the `message.Length - 2` bound and the `& 0x7FFF` mask. The comment about byte order, low byte in `CRC[0]`, has to stay true, and it does.

The float conversion routine builds a `StringBuilder`, appending "NaN, " or the value plus ", " for each element. Nothing ever reads the result. It is probably a leftover from logging. It allocates on every read, and a reader would expect it to be used somewhere. I am removing it and its appends, and keeping the null-for-NaN mapping exactly as it is. Similarly, `ReadRegistersSlower` allocates a `response` array sized `5 + 2 * nrOfRegisters` and never touches it, because `ReadRegisters` produces `values` itself. The single-register write path declares `response` and `pinWatchFailed` and uses neither. All of these can go. In that write path I still need to confirm that no later branch refers to `pinWatchFailed`, since the compiler will tell me if one does.

In `BuildMessage` the second parameter is named `type`, but it is written into `message[1]`, which is the Modbus function code. I am renaming it `functionCode` so the signature documents itself. A positional rename is harmless. Any caller that uses the named argument `type:` would stop compiling, though, so I need to search the solution for that. The two callers that hard-code 3, `ReadRegistersSlower` and the version read at register 10, will pass `(byte)FunctionCodes.Read_Holding_Registers` instead of a magic number. I am choosing the existing enum over a new local constant so there is one source of truth for codes. I still need to check that this member's value is 3, because otherwise the frames would change.

Two explicit casts are redundant. `(int) message[0]` for `slaveId` widens a byte implicitly, so I am dropping the cast. I am leaving the comment about indices above 10 overflowing the stats arrays as it is, since that behaviour is not part of this cleanup. The sibling files get the same treatment: a `(int)bytes[0]` return, names like `result_`, `className` and `doBeginWithParkingOccupiedOccupied`, and temporaries that exist only to be returned. I will keep those consistent, but this file is the core of the work.

On edge cases: changing a chained assignment to a plain one does not alter what lands in `CRC`. Removing the string builder does not change `ret`, including the `values.Length / 4` sizing and the null entries. The enum cast produces a byte, the same type the old literal converted to.

A test should pin the wire format. `BuildMessage` with a known address, function code, start and count should produce a fixed 8-byte frame with the CRC low byte first. `ComputeCRC` should produce the standard Modbus CRC for a known frame. `ReadRegistersSlower` and the version request should produce frames whose byte 1 is 0x03, as it is today. The float conversion should still map a NaN pattern to null and a normal value to itself.